Several identifiers across the gameplay scripts are misspelled. Examples are the trailer mission's `trailerRIg` field, `MakeBanditsEngry`, `mFirstlaunchDate`, `IsCriminalCaptired`, `onWatchedSppedUpDeliveryReward` and `OnQualitylevelChanged`. They make the code harder to search and read. One of them even forces a doc comment warning that an event and its raiser are spelled differently. These names should be spelled correctly and consistently, and behaviour should not change.

In the trailer transportation mission, the private Rigidbody field is spelled `trailerRIg`, with a stray capital I. `Awake` caches it from the trailer. `OnMissionStart` turns off `isKinematic` on it, and the waiting/reset path sets `isKinematic` back to true. The fix is to rename it `trailerRig` in the declaration and all three uses. It is private, so nothing outside the class can depend on it. I'm doing it together with the other typo fixes: `MakeBanditsAngry`, `mFirstLaunchDate`, `IsCriminalCaptured`, `onWatchedSpeedUpDeliveryReward` and `OnQualityLevelChanged`. Once the event name matches its raiser, the summary comment about the mismatch no longer applies and can go.

The private renames are low risk. The public ones (`IsCriminalCaptured`, the event, the quality raiser) are different: every reference elsewhere in the project has to be updated, and I still need to search for those callers. Serialized fields matter too. `trailerRIg` isn't serialized, so scenes are unaffected, but I should check that none of the renamed names appear in Unity event bindings or string-based lookups. A test only needs to confirm the project compiles and the trailer still goes from kinematic to physical when the mission starts.